The binding for `com.cylera.sdk.v3.developer.Developer` does not build. Its partial declarations disagree on what the class inherits from. One names `Com.Cylera.Sdk.V3.GenericParcelable` with the V2 `IJSONifiable` and `IValidator`. Another names a `V3.Base` parcelable and a root-level `IValidator`. The setter bindings (`SetBusinessCity`, `SetCity`, `SetEmail`, `SetFirstName` and the rest) also lack the cached method handles and callback delegates they depend on. Developer should share the same parcelable base and V3 interfaces as Order, LineItem, Employee and PaymentRequestCardDetails. Its chainable setters should then compile and dispatch correctly from both C# and Java.

Today this partial of `Developer` derives from `global::Com.Cylera.Sdk.V3.GenericParcelable` and implements `Com.Cylera.Sdk.V2.IJSONifiable` and `Com.Cylera.Sdk.V2.IValidator`. The other partial of the same class names `V3.Base.GenericParcelable`, `V3.IJSONifiable` and `Sdk.IValidator`. C# does not allow partial declarations to give different base classes, so the class cannot compile as it stands. The sibling bindings are being aligned on the same set: `Com.Cylera.Sdk.GenericParcelable`, `Com.Cylera.Sdk.V3.IJSONifiable` and `Com.Cylera.Sdk.V3.IValidator`. I'll use that set here too rather than pick one of the existing inconsistent variants. The `Register` attributes in this file target V3 Java types, so the V2 interfaces look wrong anyway.

The setters carry `Register` attributes that name handler methods such as `GetSetBusinessCity_Ljava_lang_String_Handler`. These probably rely on static `cb_*` delegates and `id_*` JNI method IDs that are never declared. I'll declare those statics at the top of the class. The fields are split across the two partial files, so each name must appear in exactly one of them. The other partial declares `id_setId_Ljava_lang_String_`, so this one takes only `cb_setId_Ljava_lang_String_`. In the same way, `cb_setBusinessCity_Ljava_lang_String_` is not in this block, and I still need to confirm it is declared once somewhere. A duplicate or a missing field either way breaks the build. The handler and method names themselves stay unchanged.

Other files still need a look. Any code that casts a `Developer` to the V2 interfaces or to the old `V3.GenericParcelable` will have to move to the new types. I should also check that `Com.Cylera.Sdk.GenericParcelable` and the V3 interfaces really exist in the binding assembly.

A test should pin down four things:
- the binding project compiles;
- a `Developer` is assignable to `Com.Cylera.Sdk.GenericParcelable` and to the two V3 interfaces;
- a chained setter such as `SetBusinessCity(...)` returns the same `Developer`;
- a subclass override of a setter is reached when Java invokes it.